In PushLeftOverData, the two local variables that hold the recorder cast to the USB and Ethernet SLICE2 types are named dasSource and dasFrom. The names are unclear and do not say which transport each one is. Rename them so a reader can see at a glance which branch handles which connection type. Behaviour must stay exactly the same.

PushLeftOverData tries to cast base.recorder with "as" to SLICE2<WINUSBConnection> and to SLICE2<EthernetConnection>. It forwards the daters array to whichever cast is non-null, checking USB first. The logic is fine, but the locals are called dasSource and dasFrom, which hide the fact that one is the USB variant and the other the Ethernet variant. A reader has to look back at the declaration types to follow the branches. I'll rename them usbSlice2 and ethernetSlice2 so each name carries its connection type and the SLICE2 generic.

I'm not restructuring anything, for example into a pattern-matching switch. This is a pure readability change, and I want the order of the checks, the null handling and the silent no-op when the recorder is neither type to stay identical. The variables are local, so nothing else needs updating. A test, if one is wanted, only needs to confirm that a USB recorder and an Ethernet recorder each still receive the leftover data and that any other recorder type gets nothing.